The Stats tab's fastest round restart misreports durations over a day. For example, 1.6 days shows as "2d" and then adds the hours on top. It should read "1d 14h 24m", so players see their real best time, and a test should guard this.

In UIStats, the fastest-restart value builds its day part by formatting TotalDays with "0". That rounds, so 1.6 days becomes "2d". The hour part then comes from Hours, which is only the hour component (14 for 1.6 days). The result overstates the time and is inconsistent with itself. The fix is to use the integer Days component for the day part. Then days, hours and minutes all come from the same component breakdown. I keep the existing TotalDays > 1 guard, the "--- " output for zero, the rule of omitting zero hours, and the two-digit minutes. Flooring TotalDays by hand would also work, but Days is already the matching component.

For the test, I'll extend the hub test. It sets FastestRoundRestart to 1.6 days before opening Stats and asserts that Stat2's value reads "1d 14h 24m". That pins down both the non-rounded day part and the hour and minute parts.